The service-control code carries leftover vague names and noise. There is a throwaway `temp` list for start parameters, a `sname` path for the WMI service lookup, and a redundant `(int)` cast on the exit code. These slow down anyone reading or maintaining the start and start-mode logic. The code should read clearly, with behaviour unchanged.

When `argv[0]` is "--start", the code collects everything from index 2 onward into an ArrayList called `temp`. It converts that to a string array and passes it to Start, where it reaches OnStart as args. The start-mode routine builds a ManagementPath named `sname` from "Win32_Service.Name='" plus ServiceName. It then invokes ChangeStartMode and treats a nonzero return as failure. In the catch block the code calls Environment.Exit((int)9), but 9 is already an int, so the cast does nothing. None of this is wrong. The names just hide intent.

I'll rename `temp` to `startArgs` and `sname` to `servicePath`, and drop the cast. I'm keeping this a rename-only cleanup. I'm not swapping ArrayList for a generic list or changing the quote-in-name caveat, because those would alter behaviour or need separate review. Both variables are locals, so nothing outside these methods needs to change. There are no new edge cases. Existing tests, or a quick manual "--start" with extra parameters, should show the same args arriving in OnStart. The exit code on exception should still be 9.